The parameter of ToggleTutText in TutGUI has the one-letter name `p`, so a reader cannot tell that it is the sprite shown on the tutorial text panel. Give it a descriptive name so the method reads clearly, with no change in behaviour. This is part of a wider cleanup of vague names in the UI scripts.

ToggleTutText(bool em, Sprite p = null) first kills any running tutTweener. When it shows the panel, it puts tutTexts back at oldTextPos, assigns `p` to the panel's Image sprite, calls SetNativeSize and activates the panel. The only job of `p` is to be that sprite, so I am renaming it to `sprite`. That matches how the neighbouring scripts are being cleaned up, where findBody becomes body and object1 and object2 become panel.

The rename is local to the method. There is one use in the body, and I update it along with the parameter. Callers still need a look, because any call that passes the argument by name as p: would stop compiling. Positional calls and calls that leave it at the null default keep working. Nothing in the behaviour changes, so no new test is needed. A successful build, and the tutorial text panel still showing the right image, are enough.